The model code has some unclear names and leftover noise. One example is the item-display anchor builder: it names its newly created anchor transform `go`, which reads like a GameObject but is really a Transform. I want the naming tidied across the model code so it is easier to read and maintain. Runtime behaviour must not change at all.

In the loop that builds `ChildLocator.NameTransformPair` entries, each mapped name gets a new GameObject called "IDRS_" plus the key. The code takes `.transform` from it right away and stores that in a variable called `go`. Every later use treats it as a transform: it is parented to `host`, then its world rotation is set from `modelRoot.rotation` times the stored rotation, then its local scale is divided by `host.lossyScale.x`, and finally it goes into the pair. The name suggests the wrong type. It also hides what the object is, which is the anchor that the existing comments already describe. I'll rename it to `anchor` and leave every expression untouched. That keeps the ordering the comments depend on: rotation and scale are still set after parenting.

The same cleanup touches nearby code. In the rig builder, `base.transform` becomes plain `transform`. In the animator, I'll rename the unclear `ac` to `airClip`, inline the `baseline` local, and drop the `mapScratch` field, which probably has no remaining readers; that needs checking. There is nothing new to test; it only has to compile and the anchors must still appear at the same places.